The shared libraries this sale code depends on have been renamed from the Garlelor* namespaces to Modu*, so files still importing GarlelorData, GarlelorBase and the other Garlelor modules no longer compile. Every file in the CalreZa.Sale area has to resolve against the new namespaces again.

This file pulls in about a dozen library namespaces: GarlelorData, GarlelorBase, GarlelorClientControl, GarlelorViewBox, GarlelorViewBind, GarlelorControl, GarlelorHandleBase, GarlelorConfig, GarlelorHandleDict, GarlelorHandleBuy, GarlelorHandleDisc and GarlelorClientView. Those modules now live under Modu* names, so each import has to point to its Modu counterpart with the same suffix. TorteRia and the System imports keep their names and stay as they are. Adding aliases or leaving the old names in place would only hide the rename, so a direct one-to-one swap is cleaner. The sibling files are being updated the same way.

Beyond the usings, I need to check the body for fully qualified names. A sibling file calls GarlelorHandleDisc.DiscGive.GetDiscGive directly, and this file imports GarlelorHandleDisc too, so it may have the same kind of reference. Sibling files also swap TorteRia.Show and Hide for WaitView, and this file still needs checking for that. A full solution build is the real test, and it must end with no unresolved Garlelor references.